This story and special-mission battle file doesn't compile. Its using directives import names like ZenviRen.Data.DB and EvtaRel.Duel.DuelParameter as if they were namespaces, and it also imports namespaces it doesn't need. The imports should resolve cleanly so the project builds again.

The file opens ZenviRen.Data.DB and EvtaRel.Duel.DuelParameter with plain using directives, the form for namespaces. Other files in this batch are being moved to static imports of these two names, so they are probably types, and a namespace using on a type won't compile. It also imports ZenviRen.Frame and EvtaRel.Duel.Message. This file probably doesn't need them, though that still needs checking against the whole project. Some of these may not resolve at all.

I'll change DuelParameter to a static import at file level and drop the unused namespaces. For DB I'll put a static import inside the ZenviRen namespace block, as some of the sibling files do, rather than at the top. Another file also needs a DuelType alias. I should check that nothing here becomes ambiguous between DB's and DuelParameter's members and other types in scope. The test is simply that this file and its siblings compile and the stage-battle behavior is unchanged.